The host decision values no longer compile: the members HostEntscheid.Ablehnen and HostEntscheid.VertrauenUndMerken are now called Abbrechen and AnnehmenUndSpeichern. The certificate check has to use the current names and behave exactly as before for rejecting, trusting once, and trusting with saving.

Zertifikatswache asks the dialog through ZertifikatAsync and branches on the HostEntscheid it gets back. A rejection throws a RemoteException naming host and port. Any other answer adds a host:port plus SHA-256 fingerprint entry to the session set Einmal. Only the save choice also writes to the file, keeping entries written in parallel instead of writing back the list loaded at startup. The enum members are probably being renamed elsewhere, since the default ZertifikatAsync in ISitzungsDialog now returns Abbrechen. So these comparisons have to follow the new names. The behaviour stays the same: Abbrechen takes the rejection path, and AnnehmenUndSpeichern takes the saving path.

I am only changing the names the branches compare against, not the branch structure. The enum probably has a one-time trust member too, and it should still end up with only the session entry. Other places that compare HostEntscheid values, such as the host-key handling and the dialog implementations, still need a look. A test should check three things: Abbrechen throws, AnnehmenUndSpeichern records the fingerprint in the file, and the one-time choice leaves the file untouched while the retry still passes Pruefe.